The HTTP helper offers two POST methods with meaningless numbered names, HttpPost88 and HttpPost89, and they behave identically. Callers keep treating the choice between them as if it mattered per endpoint. A single, clearly named POST entry point is wanted instead, so the order-fetching code is easier to read and maintain.

Right now HttpPost88 does the real work. It reads Mms_Host and, when that is set, uses it to replace the protocol and host of the URL. It then posts the JSON with cookie and referer and returns the response text. HttpPost89 only forwards to HttpPost88 with the same arguments, but its doc comment frames it as the one for order details. One caller even has a comment saying which method applies is kept per endpoint. That is misleading, because nothing differs. I'll rename HttpPost88 to HttpPost and delete HttpPost89 rather than keep it as an alias, because an alias would keep the false distinction alive.

Every call site has to switch to HttpPost: order list, detail, notes and after-sales in the forms. The misleading per-endpoint comment goes too. While I'm renaming, aaa and bingUc become CreateTables and BindGrid. The doc reference to Up_Order_Info2 becomes Up_Order_AfterSale, which probably also needs checking where that method is defined. I'll search the whole project for any remaining HttpPost88 or HttpPost89 references. A test should check that HttpPost still applies the Mms_Host substitution.